The test classes each keep their own private copies of the same small helpers. One checks whether a screen's first panel is showing, one reads the coin balance, one stores a match result in PlayerPrefs, and one captures console output. These copies drift apart and clutter the tests. The wanted outcome is one shared place for them, used by every test class, with identical behaviour.

Right now CareerTests has its own Showing and SetResult, and WeekTests has its own Balance. WeekTests also has an Output that swaps Console.Out and presses one button. MatchTests.J19_Ads does that same Console.SetOut/try/finally dance inline. The shared Play class already holds Start, Press and Career, so the helpers belong there. I'll add Showing, Coins, SetResult and an Output method. Output takes a System.Action rather than a ClickType. The WeekTests version only fits a single press, but J19 wraps a whole sequence of starts, presses and runs, and an Action covers both uses. It needs the finally block to restore the console even when an assertion inside the action throws. Otherwise later tests would write into a dead StringWriter.

Play will need using System.IO and Soomla.Store. The test files then drop their copies and their now-unused System.IO imports, and call Play.X instead. J19 keeps its assertions inside the lambda and splits the returned string afterwards. The existing tests act as the check here: their expected balances, panel states and ad lines should all still hold unchanged.